The client's socket wrapper has two problems. A connect to an unreachable host can hang until the OS gives up, and the login code can only stop it by aborting the connect thread, which modern .NET no longer supports. On a non-blocking socket, a send or receive that would block is counted as a socket error, so the connection is treated as broken when it is only idle. Connects should fail on their own after a bounded wait, and would-block should not count as an error.

Right now `connect` resolves the host and calls the blocking `Socket.Connect` on the connect thread. Its only upper bound is the OS timeout. NetManager's `WaitConnecting` copes with a slow connect by calling `Thread.Abort` once `MAX_CONNECT_TIME` passes, and that call throws on current .NET. I'd rather bound the connect in the socket itself. I'll use `BeginConnect`, wait on its handle for 10 seconds, and throw a `SocketException` with `TimedOut` if it hasn't finished. That lands in the existing `catch (SocketException)`, so a timeout takes the same error path as any other connect failure. Otherwise `EndConnect` completes the call, and it also rethrows any refusal. The 10 seconds has to match `MAX_CONNECT_TIME` in NetManager. With that bound in place, NetManager can `Join` the thread instead of aborting it. I'll note the coupling in a comment.

`send` and `receive` currently catch every `SocketException` and call `SetErrorState`, and that includes `WouldBlock` on a non-blocking socket. I'll add an exception filter so that `WouldBlock` is not caught and goes up to the caller. The stream reading from the socket then probably waits for its next fill, which I still need to check. I'm also defaulting `receive`'s flags to `SocketFlags.None` for callers that don't pass any. Tests should cover three cases: a connect to a blackholed address fails within about 10 seconds and sets the error state; a refused connect still reports an error; and would-block on send or receive leaves the error state unset.